Once an interact press opens a window, such as a dialog or panel, the release of the main button can be swallowed by that window. The interact button then stays flagged as held and ignores every later click. A fresh press should always interact again, while holding the button down should still only use an object once.

Action() on the Main button, when its child image is ActionButtonImage_Interact, calls Interact() only if isPressed is false, then sets isPressed to true. The release clears that flag. This is why holding the button uses an object only once. The trouble comes when Interact() opens a window that takes the input. The release then never reaches Update, so isPressed stays true and each later press is dropped. I could try to clear the flag whenever a window closes, but that would mean finding every window that can open. The simpler route is to also let Input.GetMouseButtonDown(0) through. A frame with a new mouse press is always a deliberate click, whatever the flag says. Holding the button still fires once, because GetMouseButtonDown is true only on the first frame.

This exception covers mouse button 0 only. If interact can be pressed through some other input, that path probably still has the stuck-flag problem and needs a check. Alongside this, the Run path in PcController changes from GetButton to GetButtonDown, so holding Run also triggers its action only once. A test should pin down three things. A press after an unseen release interacts. Holding the button interacts once. A normal press-release-press cycle interacts twice.